Test method names across the suite start with job codes such as L1_, L2_, L3_, L4_, T1_ and G1_. Some file header comments also point to JOBS.md ranges like "T1-T2" and "G1-G14". These prefixes tie each test to a numbering that readers have to look up elsewhere, and they go stale when that numbering moves. They also clutter test runner output. The tests should have plain descriptive names and comments that stand on their own. No test body or behaviour should change.

Each Fact and Theory in the ad settings tests carries an L1_ prefix before its descriptive name, for example L1_BundlesAndUnitsAreAddedRenamedAndDeletedAcrossNetworks and L1_SpecificAdUnitsAreEqualByNetworkTypeAndNameWhateverTheirId. The rest of each name already says what is checked. The prefix only records which job or layer the test belongs to, and that grouping is kept in a separate numbering outside the test code. The same pattern runs through the cascade tests (L2_), the timing tests (L3_ and L4_), the ads test scene tests (T1_ and T2_) and the game tests (G1_ onward). Some of those files also open with a comment that points at JOBS.md ranges.

The problem is coupling, not correctness. When the external numbering is renumbered or dropped, the prefixes keep pointing at something that no longer matches, and a reader has to find that outside document to understand a label the name already conveys. I want the suite to read on its own terms.

I could keep the grouping in another form, such as xUnit Trait attributes or a comment over each method. That would still carry the external numbering forward, and the goal is to let it go. So I strip the prefix and keep the descriptive remainder exactly as it is. In the other files the header comments lose their JOBS.md references and keep the rest of their wording.

I need to watch for name collisions within a class once the prefixes are gone. In the ad settings class the remaining names are distinct. I also need to check whether anything refers to these tests by their full names, such as test filters in scripts, CI configuration or documentation. Any such reference would stop matching and still needs a look. The InlineData rows and the parameter lists of the Theory methods stay as they are, so the data cases are unchanged. Other test files outside this set may also carry prefixes, and the project should be searched for leftover L1_-style or G1_-style names so the convention is consistent.

No new test is needed, since only names change. What the existing run should confirm is that every renamed test is still discovered, that the count of tests and Theory cases stays the same, and that each still passes. A rename that breaks compilation would show up at once, while a silently dropped test would show up only as a lower count.